The delivery-note form's list of open order positions is referred to by different names in different parts of the form: jlvOpenPositions in some handlers, LVProductList in others. Automated tests look the list up by the name lvOffeneAuftragsPos and expect to edit the delivery quantity on its real first row, then confirm a single delivery. Every piece of form logic should act on that one list, known by that one name, so that filling, selecting, editing and enabling the split option stay consistent.

Right now this form's partial-class files use at least two identifiers for the open-positions list. One set of handlers works through jlvOpenPositions. These are the warehouse change that calls UnselectAll and reloads PositionenOffen, the context-menu handler that collects SelectedCYLATROObjects for the shopping list, and the check that enables F14TewK0T4p (an unclear name) when VirtualListSize is greater than 0 and the order is not shipped in full. The selection and double-click handlers use LVProductList instead. The test finds the control through Controls.Find("lvOffeneAuftragsPos"). It then asserts that VirtualListSize is 1 and starts editing the column whose header has HeaderID 5, going through StartEditing on Items[0] rather than a synthetic event. If the handlers point at a different field than the one with that name, the test either finds nothing to edit or edits a list the rest of the form never reads.

I'm renaming every reference to lvOffeneAuftragsPos rather than adding an alias or keeping two fields in sync. A single field means that filling, selection, sub-item editing and enabling the split option all act on the same control. The test name is also the one the harness already depends on. I still need to check the designer part: the field declaration, its Name property and its event wiring (AfterSelect, MouseDoubleClick, SubItemEndEditing) should all use the new name so nothing stays bound to an old field.

There are some edge cases. lvWarenlagerausgang_SubItemEndEditing casts the list to ListView and reads SelectedIndices[0], so it still assumes a selection exists. The F14TewK0T4p enable check depends on VirtualListSize reflecting the reloaded PositionenOffen. The test should pin down three things: the list found by that name holds the one open position, editing the quantity column on its real row works, and btnOneDelivery then completes.